In the device-colour formatting, a local holding just the first letter is named ColorString, PascalCase like a property and suggesting the whole colour. It reads as the full string and is easy to confuse with deviceColorString. Rename it to say what it holds, with behaviour unchanged.

The code takes the first character of deviceColorString with Substring(0, 1). If that character, lowercased, is not "i", it uppercases it, strips the first character and joins the two back together before assigning DeviceColor. The local storing that single character is called ColorString. The PascalCase makes it look like a property, and the name hides that it holds one letter. Next to deviceColorString, that is confusing. I'll rename it to firstLetter, a camelCase local that says what it is. The same tidy-up is happening in sibling view models, for example temp becoming firstResult and _autoUpdate becoming autoUpdate.

This is a pure rename, so the logic stays as it is. A leading "i" is kept as is, and an empty string still makes Substring throw, as the comment warns. A test should pin that "red" becomes "Red", that "iBlue" stays unchanged, and that an already-capitalised colour is unaffected. I'll also check that nothing else in the method refers to the old name.